The JSON converters for content item lists are hard to read. Names don't say what they hold: a factory is called a "converter", the wrapped paged converter is called "pageEnumerable". One cast is formatted oddly, and related readers use vague local names. I want these converters cleaned up so names match the types and intent, with no change in serialization behavior.

In CreateConverter, the local `pagedEnumerableConverter` actually holds a `PagedEnumerableConverterFactory`. It is then used to produce the real converter that gets passed into `ContentItemListConverter` or `WritableContentItemListConverter`. A reader expects that name to be the converter itself, so I'll rename the local to `pagedEnumerableConverterFactory`. The cast in the `IContentItem` branch is also spaced as `JsonConverter < IPagedEnumerable < IContentItem >> `, which looks like comparison operators. I'll write it as a normal generic type, matching the other branch. The branch logic stays as it is: only `IContentItem` as the first generic argument gets the interface-typed converter, and everything else gets the writable one.

For consistency, the receiving side needs the same vocabulary. The constructor parameters and fields in both list converters become `pagedEnumerableConverter`. In `ContentItemConverter`, the copied reader snapshot and the pattern variables get clearer names too. The literal page-size and unknown-count defaults in the writable converter move to named values on `PagedEnumerable`. I should confirm that those values equal the literals they replace, 100 and -1. Existing round-trip serialization tests should pass untouched. A quick check that both branches still return the right converter type is worthwhile.